The tests drive scenes by calling Host's Play and Run helpers. Host is also what the example's stdin loop uses. The tests should type commands through Host the same way that loop does and capture what is printed. That way the console-capture plumbing the tests need stays out of Host.

Right now LevelTests, SceneryTests and MiniGameTests call Host.Play(scene, lines) and Host.Run(lines) and assert on the returned log. I want Host to keep only what the example itself needs, which is starting a scene and executing one line. Output capture belongs with the tests. I'll add a test-side Commands class. Its Play calls Host.Start and then runs the lines. Its Run calls Host.Execute line by line and stops at the first line that returns false. Both redirect Console.Out to a StringWriter and restore it in a finally block, so a failing assertion or exception can't leave stdout swallowed.

Every call site moves to Commands.Play and Commands.Run with the same arguments. Play should still concatenate what Start prints with what the lines print, because asserts like "level: Nivel-1" may come from either part. Whatever Host keeps or drops probably needs a look. The existing tests pin the behaviour down: identical logs and scene state, with the scene still loaded for later Run calls.